In the lane-switch code for the cars, the position the car is heading toward during a switch sits in a variable named `randomPos`. Nothing about it is random, so the name misleads anyone reading the interpolation. The name should say what the value is, with behaviour left exactly as it is.

While `_isSwitching` is set, the code samples two points on `_road` at the same percent of the turn. It takes one on the lane selected by `_isInner` and one on the opposite lane. Then it lerps from the opposite-lane point toward the first, weighted by `_remainSwitchTime / GameConfig.SWITCH_TIME`. As that weight falls from 1 to 0, the car ends up on the lane `_isInner` points to. So the first point is the destination, and calling it `randomPos` suggests it comes from a random roll. It doesn't. `targetPos` pairs naturally with the existing `lastPos` and matches the comment about sliding from the old lane to the new one.

The variable is local, so renaming its declaration and its single use in the `Vector3.Lerp` call is enough. The arguments and the weight stay the same, and nothing outside this block can refer to it. No test should change. A check that a switching car ends on the new lane as the remaining time reaches zero would still pass unchanged.